Several of the game's test classes each define their own private one-line helpers for reading a UI label's text and for checking whether a named object is active. Some spell the check as a raw `activeSelf` call on `Find(...)`, and one test class names the active check `On` while another names it `Shown`. The duplication makes the tests inconsistent and harder to read. I want one shared way, available to every test deriving from the common test base, to read a label's text and to ask whether an object is showing. The assertions themselves should not change.

Right now PlayTests, ShopTests and MiniGameTests each declare a static Text(name) that finds the object and returns its UI Text component's text. PlayTests also has On(name) returning Find(name).activeSelf. OfferTests has the same body under the name Shown. ShopTests and SaveTests skip helpers and write Find("...").activeSelf inline in many assertions. All of these classes derive from TestWorld, which already has the protected Find wrapper around Commands.Find. So the copies come from nothing more than each file growing its own conveniences.

I'll put both helpers on TestWorld as protected static members next to Find. One returns the text of the UnityEngine.UI.Text component. The other returns activeSelf. Moving them to the base class is better than picking one test file's version and copying it around, because every fixture already inherits TestWorld and Find is already there. For the active check I'm using the name Shown rather than On. OfferTests already uses Shown, and it reads better in assertions like Assert.False(Shown("FestivalTime")). On is terse and easy to confuse with state flags such as Data.FiverOn. In the base I'll fully qualify UnityEngine.UI.Text. That avoids depending on a using directive in TestWorld, and it avoids a clash between the method named Text and the type Text inside the same expression.

After that, the local copies have to go. That means Text and On in PlayTests, Text in ShopTests and MiniGameTests, and Shown in OfferTests. If any stayed, the static method in the derived class would hide the base one. That's probably only a warning, but it's confusing. In PlayTests every On(...) call becomes Shown(...), including those inside the festival, fever, ending, fan and buy-failure tests. In ShopTests and SaveTests the inline Find(...).activeSelf calls become Shown(...). That includes the compound checks in ShopTests that combine two objects with || and &&. Those still short-circuit the same way because each side is just a bool call.

Some calls stay as they are. Anything that reads components other than Text or checks something other than activeSelf keeps going through Find directly. Examples are the SpriteRenderer sprite comparisons, the Slider value in SaveTests, the Image tint helper Tint in ShopTests, and UpgradeCtrl State. Assert.Null(Find("CharacterPick")) in SaveTests also stays. Routing it through Shown would dereference null, and the test means absence, not inactivity. After removing Text from ShopTests and MiniGameTests, their `using UnityEngine.UI` may no longer be needed. Tint still uses Image, though, so ShopTests probably keeps it. I'll check each file rather than remove imports blindly.

One subtlety is that Shown keeps activeSelf semantics, not activeInHierarchy. An object whose parent is hidden still reports as shown. That matches what every existing call did, so the tests keep asserting exactly what they asserted before. Changing it would be a behaviour change to the suite, which isn't what this cleanup is for.

No new test is needed, since this is a refactor of test code. The check is that the whole suite compiles without hiding conflicts and that every fixture passes with the same assertions as before. That matters most for the PlayTests cases that lean heavily on the renamed helper and for the compound visibility checks in ShopTests.